Sequence files with keyframe triggers (the "@time" attribute) or periodic triggers (the "@interval" attribute) fail to load or load with wrong timings on machines whose locale uses a comma as the decimal separator. Values like "1.5" should parse identically regardless of the user's regional settings.

When the repository builds command triggers from sequence nodes, it reads the "@time" value for keyframes and the "@interval" value for periodic triggers with Convert.ToSingle and no format provider. That uses the current thread culture. Under a locale such as German, "0.5" is either rejected or read with the dot taken as a group separator, so a half-second keyframe can become 5 seconds or throw a FormatException. The data files are authored with dot decimals, so parsing must not depend on the machine.

I pass CultureInfo.InvariantCulture to both conversions. This is smaller than changing the thread culture globally, which could affect unrelated display formatting. Other numeric attributes in this file probably have the same problem and still need a look. A test should load a sequence with fractional time and interval values while the current culture is set to a comma-decimal locale, and check that both come back as the expected floats.